The editor's cross-hair marker has no gizmo in the scene view, so there is nothing to show where it sits. It should draw three magenta lines, each 0.2 units long and centred on the object's position. A test should pin this behaviour down.

The cross-hair component gives no visual cue in the editor. I want its OnDrawGizmos to draw three magenta lines of length 0.2 through the transform's position, probably one along each axis with a half-extent of 0.1 either side. The test harness appears to record gizmo lines in a Gizmos.Lines collection, each with from, to and color. I still need to check that this stub exists and that Gizmos.color is recorded with each line; if it is not, the stub needs extending.

The test creates a CrossHair at (1, 2, 3), clears Gizmos.Lines so earlier tests leave nothing behind, and invokes the non-public OnDrawGizmos by reflection, as other tests in this class do for private methods. It then asserts that exactly three lines exist, that all are magenta, that each has magnitude 0.2 to four decimal places, and that each midpoint lies within 1e-5 of the position. I compare midpoints rather than exact endpoints so the test does not fix which axes the lines run along.